The seven-days activity page code in ActivityMediator casts actOpenServerInfo.type to int before using it, and the same kind of redundant cast and temporary clutters other UI code. It should read plainly, with identical behaviour: the same config is looked up and the same title toggle is switched on.

Right now, when the seven-days page opens, the mediator takes the current ActiveOpenServerInfo and casts its type to int twice. Once is to pass it to GetActivityDataByDay. The other is to index btnActivityTitleList at type - 1 and switch on that entry's UIToggle. The type field is probably already int, or a narrower integer that converts to int implicitly. In that case both casts are noise: the argument converts on its own, and the subtraction gives an int index anyway. I'm dropping them rather than changing GetActivityDataByDay's signature, because this is meant to be a cleanup with no change in behaviour.

The edge case is the field's real type. If it is an enum, long or uint, removing the casts stops the code compiling, so I'll check ActiveOpenServerInfo first. A type of 0 was already out of range at index -1, and nothing here changes that. The same tidy-up goes on elsewhere: byte casts on literals, needless temporaries, unused positions. No behaviour test is needed beyond a clean build and checking that the right toggle still activates.